An extractor descriptor built without an explicit source or maturity currently claims to come from the workspace and to be "experimental". That invents facts nobody stated. Unset values should read as unset, so loaders, profiles and reports can tell "not given" from a real value.

Today ExtractorDescriptorRecord initialises Source to a metadata record whose first field is the literal "workspace", with the other four fields null, and initialises Maturity to "experimental". Any descriptor that skips these fields gets those values silently. Downstream code cannot tell whether a descriptor really came from the workspace or really was marked experimental. Probably the loader that merges profile values into entries is affected too: a profile's maturity, or a real source, could be hidden behind the default. I want both defaults to be string.Empty, which keeps them non-null but clearly unset, and leaves the other defaults such as Enabled alone.

The risk is code that relies on the old defaults. Checks that compare the source kind to "workspace", or fall back to "experimental" maturity, need a look. The descriptor loader should set the source itself for entries from extractors.json and from the per-workflow descriptor files. Anything that shows maturity should decide how to present an empty value. A test should pin down three things: a bare record has an empty source kind and an empty maturity; loaded descriptors carry the source the loader assigns; and a maturity given in a profile or entry comes through unchanged.